The video-reward test only checks that saved storage holds exactly one entry once the offer is taken. It should also confirm that entry is the rewarded building, with the right id and a count of one, so a wrong grant cannot pass.

In the video-reward test, after the offer is accepted, I check the in-memory storage from GameManager.Instance.GetStorage() and compare its single entry's id with building. I then wait until the saved rewardType returns to Achievements.REWARD_NONE. For the saved side, though, I only call Assert.Single on stored(world)["storage"]. That passes for any single entry, whatever its type, id or count, so the persisted data is barely checked.

I'll tighten that check by passing a predicate to the same Assert.Single. The entry's "type" must equal Constants.OBJECT_BUILDING, its "id" must equal building, and its "count" must be 1. This pins down three things: the entry is a building rather than some other object type, it is the one rewarded, and the grant happened exactly once. A duplicate grant that raised the count would now fail. Keeping it to one Assert.Single call still rejects a second matching entry, and the in-memory check and the icon fade-out check stay the same.